Warning calls across the app still pass a hand-written category string, and one passes extra line-number and method-name arguments. The labels are redundant, inconsistent, and can go stale. The warning logger is meant to take only the message, so every call site needs to match that.

In SwitchStateViewModel, the retry, login and reboot paths each call Log.Warn with nameof(SwitchStateViewModel) as the first argument, followed by the message. Other callers use literal strings like "DashboardViewModel", and SwitchLoginViewModel even passes hard-coded line numbers, 202 and 206, along with nameof(PerformLoginAsync). Those numbers will drift as the file changes. So I'm settling on one convention: Log.Warn takes only the message. In this file I drop the class-name argument and leave the message text exactly as it is.

The same edit applies to MsiInstallService, SwitchLogoutService, SwitchAuthenticationChecker, BitrateCardControl and the dashboard view model. SwitchLoginCoordinator is the exception. Its _logCategory is an instance value, not a fixed class name, so dropping it would lose information. There I fold it into the message as a prefix instead. Any remaining two-argument or four-argument calls elsewhere probably need the same treatment; a build will surface any overload mismatch. A test should confirm that each warning still logs its original message text.